In the complex state code, `GetDefaultState` takes a parameter misspelled `videComplexId`, and its XML doc comment repeats the typo. Elsewhere, terse local names like `pc` and `vc` hide what they hold. These names should read clearly, as `videoComplexId` does in nearby code, so the code is easier to follow and search. Behaviour must not change.

`GetDefaultState` builds a `State` for a complex with no recorded state yet. It sets the `Id` from its parameter and leaves power on and the heater normal, so no alarms are raised. The parameter is called `videComplexId`, which is a typo of the `videoComplexId` spelling used in nearby code such as `ReloadCamera`. The `<param name>` doc tag has the same typo. I rename the parameter, the doc tag and the one use in the `Id` initializer together, so the XML documentation still matches the signature.

The method is private, so all its callers are in its own class. Still, I should search for any named-argument call that uses the old spelling. Alongside this, I replace the cryptic locals `pc` and `vc` in the video complex controller with `synenorInfo` and `videoComplex`. Every statement keeps the same logic, so there is nothing new to test. A build and the existing tests passing is enough.